The InputContext and GameContext constructors pass their AERC factory to the base as an explicitly wrapped delegate with spelled-out parameter types. This makes the generated-style context code noisy and harder to read. I want both constructors written in the plain lambda form, with unchanged behaviour.

Right now the InputContext constructor calls the base constructor with the total component count, 0, and a ContextInfo for "Input". The last argument is the AERC factory. It is built as a new System.Func<Entitas.IEntity, Entitas.IAERC> wrapping a lambda whose parameter is typed Entitas.IEntity, and the lambda returns a new Entitas.SafeAERC for the entity. The wrapper and the explicit parameter type only add noise. The base constructor's parameter type should let the compiler infer the delegate from a bare lambda.

I'll pass the lambda directly as (entity) => { return new Entitas.SafeAERC(entity); } and drop the extra closing parenthesis the wrapper needed. GameContext has the same shape, so it gets the identical edit to keep the two contexts aligned. Semantics shouldn't change: each entity still gets a SafeAERC. One thing still needs a look: any overloaded base constructor that could make the lambda ambiguous. A build plus an existing test that creates entities in both contexts should confirm the factory still yields SafeAERC.